The tabbed view only copes with tabs being appended to the end of its children collection or removed from it. If a tab is replaced in place, the old tab disappears and the new one never shows up. Clearing the collection throws instead of emptying the view. Inserting in the middle puts the tab at the end. After an earlier tab is removed, clicking a later tab's title can show the wrong content or fail. The view should stay in step with its children collection however it changes, so callers can freely add, insert, replace, remove and clear tabs.

Right now `Childrens_CollectionChanged` decides what happened by comparing `childrens.Count` against a stored `lastChildrenLength`. A larger count means add; anything else means remove at `e.OldStartingIndex`. That breaks in several cases. A replace leaves the count unchanged, so it takes the remove branch: the old tab goes and the new item in `e.NewItems` is ignored. A `Clear` raises Reset, which carries no old index, so `RemoveAt(e.OldStartingIndex)` is called with an invalid index and throws. Adds always append to `titleIndList`, `contentList` and both containers, whatever `e.NewStartingIndex` says. Each button's click handler also captures `contentIndex = contentList.Count` when it is created. Once an earlier tab is removed, that captured index is stale, and clicking points at the wrong content or past the end.

The fix is to stop inferring the action from counts and read the event args instead. On Reset I clear all four lists. Otherwise, if `e.OldItems` is set, I remove at `e.OldStartingIndex`. Then, independently, if `e.NewItems` is set, I insert at `e.NewStartingIndex`. Keeping removal and insertion as separate checks, not an if/else, means Replace (and Move) work naturally as remove-then-insert. With that in place, `lastChildrenLength` has no purpose and goes away. For the click handler, I look the index up at click time with `contentList.IndexOf(contentItem.content)`, so it stays correct as tabs shift. The alternative, re-indexing every handler on each change, is more bookkeeping for no gain.

Edge cases: `e.NewStartingIndex` is used for every item in `e.NewItems`. That is fine for an `ObservableCollection`, which as far as I know raises single-item events, but a multi-item add would need a running offset. The existing visibility logic keyed on `contentIndex != 0` and the later `titleScrollView` visibility check stay as they are. I should still check how `updateContent` behaves when the active tab is removed, because nothing here reselects a tab in that case.

The existing test should grow to pin this down. Add a third tab and remove the first, then assert the content grid holds exactly second and third in order. Click the second title's button and check that third becomes visible and second hidden, which exercises the shifted index. Replace index 0 with a fourth label and assert the order is fourth, third. Finally clear the collection and assert that both the content grid and the title stack are empty.